When the report generator executable cannot be started, `GenerarReporte` throws as expected. But the timeout timer still fires a moment later, and that takes down the whole host process, including the test runner. A timeout that falls while the process is still starting also goes unhandled. The timeout should never crash the application, and a run that is already past its limit should still end with the "Timeout" error.

Right now `GenerarReporte` calls `StartTimer` before `Process.Start`, presumably so that startup time counts toward the limit. `TimerCallback` then unconditionally calls `FProcess.Kill()` on a timer thread. If `Process.Start` throws, for example a `Win32Exception` when the generator is missing, `FProcess` may still be null when the callback fires. The unhandled exception on the timer thread terminates the process. `FProcess` may also still hold an earlier run's process that has exited or been disposed, and then `Kill` throws `InvalidOperationException`. The same gap exists if the timer fires after `StartTimer` but before `Process.Start` returns: the callback has nothing to kill, and the wait is unbounded.

I'll keep the timer ordering and make the callback tolerant instead: use a null-conditional `Kill`, and swallow `InvalidOperationException`. After `Process.Start`, if `FOcurreTimeout` is already set, I kill the new process myself so the wait ends and the "Timeout" exception follows. I'll also dispose the process on both exit paths. A test should point the generator at a missing executable with `TimeoutValue` 1, assert the `Win32Exception`, then sleep past the timeout to show that the host survives.